Two test suites, iMESChart.Tests and CoreDataObject.Web.Tests, each carry their own private copy of the code that runs headless Chromium on a page and returns what it prints. The copies have already drifted apart: the CoreDataObject.Web one passes fewer command-line flags than the iMESChart one. I want one shared way to run headless Chromium that both suites use. Then a fix or flag change lands in one place and both suites drive the browser the same way.

Today each test class has a static Chromium(what, url) method. It makes a throwaway profile directory under the temp path, starts "chromium" headless with a fixed set of flags plus the caller's switch and URL, and reads stdout. It drains stderr so the process can't block, waits up to 60000 ms and kills it if needed, and always deletes the profile. The bodies are near copies. The iMESChart version adds --window-size=800,500 and --allow-file-access-from-files, and the profile prefixes differ. That drift is the problem.

I'll move the iMESChart variant, with its fuller flag set, into one internal static class with a static Run method, and have both suites call Chromium.Run. I prefer this to a shared base class for the tests: the helper needs no state, and the two classes have nothing else in common. I'm keeping the class outside any namespace so both test namespaces can see it without a using. The profile prefix becomes a neutral "mes-tests-chromium-". CoreDataObject.Web.Tests no longer needs System.Diagnostics.

One side effect is real. CoreDataObject.Web's probe now runs with the 800x500 window and with file access from files allowed. It loads a local file:// page, so that should be harmless, but I should rerun it to confirm its three quoted values still come through. The iMESChart screenshot path through IMESCHART_SHOTS keeps working unchanged. Both test projects probably need their project files to compile the shared source, and that still needs a look. Existing browser tests in both suites are the check. No new test is needed beyond them passing.